In edit mode the Desintegration effect component runs a per-frame Update that destroys its temporary material and puts the default material back on every frame. Because of this the effect never stays applied while editing, and every frame it repeats component lookups and sets hideFlags on a shared material. The same restore logic is copied across several effect components. That per-frame edit-mode teardown should no longer happen in this component.

Today, Update on _2dxFX_AL_DesintegrationFX caches CanvasImage the first time an Image is found. When not playing and in the editor, it calls DestroyImmediate on tempMaterial. Then, if the object is active and defaultMaterial exists, it assigns defaultMaterial to the SpriteRenderer's sharedMaterial with HideInHierarchy, or otherwise to the Image with HideFlags.None. Because sharedMaterial is written directly, setting hideFlags changes the material asset itself, and all of it runs every editor frame. The same block shows up as Update in IcedFX, as CleanupEditorMaterial in WoodFX and as RestoreDefaultMaterialInEditor in Mystic_Distortion, and those are being removed as well. So I am deleting this Update rather than refactoring it in place, since keeping a patched copy in one class would leave it out of step with the others.

This is a partial class. I still need to check that no other part of it declares or relies on Update, and that play-mode behaviour, which never entered this block, stays the same. The summary comment on the method below still says it "matches the edit-mode part of Update", which will probably be stale once Update is gone, so that comment needs a look. A test should check two things in edit mode. First, the renderer or Image keeps the material UpdateMaterial assigned across frames and is not reset to defaultMaterial. Second, the project still compiles with the other effect classes changed the same way.